The catalog tree code in this form is hard to read. Variables and parameters have unclear or misspelled names, such as "pather" for a parent node, "icc"/"iccs" and "id" for tree nodes, "tabled", and "ChildrenNode" written in PascalCase for a local. A comment at the start of BuildTree uses XML-doc triple slashes even though it is a plain comment. The designer code also has a redundant cast on a ColumnHeader. I want these parts cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: tree building, leaf search and the results list all work as they do today.

The catalog tree is built by GetLevelNodes. It reads the DataNodeCatalog from the parent node's Tag and calls the "GetNodeCatalog" stored procedure with the current language and the parent's path. For each row it creates a TreeNode and a DataNodeCatalog whose path and path_text are built from the parent's. A non-negative ID marks a product leaf, which is shown in blue with its full path text. Category nodes recurse. The search goes through the top-level non-leaf nodes, and FindTextInLeaves recursively compares lowercased leaf text with the search text, adding each match to list_products with the product ID as the image index. All of that logic is correct. The problem is only how it reads.

The names get in the way. "pather" looks like a misspelling of parent. "tabled" is an odd past participle. "ChildrenNode" is singular in meaning but plural in name, and it is a local written in PascalCase. "leaf_node" holds data for a child that may just as well be a category, so the name is misleading in exactly the case that drives the recursion. In the search, the loop variable "id" is a TreeNode, not an id, and "icc"/"iccs" say nothing at all. The comment at the top of BuildTree uses "///", which marks it as a documentation comment even though it sits on a statement inside a method body, where it doesn't belong. It should be an ordinary "//" comment.

I am doing this as a pure rename inside method bodies and private parameter lists. I am not restructuring anything, such as merging the two recursive walks or switching to LINQ. The goal is readability with zero behavioural risk, and any structural change would need its own justification and testing. I am choosing names that state the role: "parent" for both recursive methods, "childNode" and "childData" for the pair created per row, "table" for the DataTable, and "node"/"nodeData"/"nodeText" in the search. I am leaving "fila" and "pathNode" alone to keep the change focused.

Both GetLevelNodes and FindTextInLeaves are private, so renaming their parameters cannot break callers that use named arguments outside this class. Inside the class I still need to check for any call that passes "pather:" by name. The Spanish XML doc param tag on GetLevelNodes has to change to "parent" together with the parameter, or the compiler will warn about a mismatched param name. In the designer section, the cast of a new ColumnHeader to ColumnHeader is redundant and can simply go. The designer may regenerate it later, but that does no harm.

In the edge cases, nothing changes. Leaves still get the full path_text as their Text before being added. The isLeaf check before recursion still reads the same object. The search is still case-insensitive through ToLower on both sides, and it still skips root-level leaves. I need to make sure every occurrence in each method is renamed consistently, especially the places where childData.path_text is built from childNode.Text. That line must keep reading the original row text, not the reassigned path text, and it does because the assignment order stays the same.

There is no new behaviour for a test to pin down, but a regression check is worth having. A stubbed catalog with nested categories and leaves should produce the same tree shape, colours and leaf texts. Searching for a category name should still list every product beneath it, each with the correct ID as its image index.